In the GPU listing code, the local that holds the registry's VRAM figure is called `reg2`. The name says nothing about what it holds and sits awkwardly next to the `reg` map. Give it a descriptive name so the VRAM comparison reads clearly, with no change in behaviour.

For each WMI object, the loop fills a GPU entry's Name, Driver and Vram from WMI fields. It then looks the adapter name up in the `reg` map, which is keyed by DriverDesc. If the lookup succeeds and the registry value is larger than the WMI value, that value replaces `g.Vram`. The out variable for that lookup is `reg2`, which reads like a second registry map rather than a byte count. Someone scanning the larger-of-two comparison has to stop and work out what it is. Renaming it to `regVram` makes the condition say what it does.

This is a pure rename inside one statement and its declaration. The variable is local, so nothing else in the file or project refers to it. Behaviour stays the same: the exact-name match, the larger-wins rule and the later filter for Microsoft Basic and Remote adapters are untouched. No new test is needed. Any existing check that registry VRAM overrides a smaller WMI value should still pass.